The generic type parameter on SpanEncoder and its related classes is named IMapping. That reads like an interface name and makes signatures such as Span<IMapping> confusing to read. Rename it to a plain, conventional parameter name across the encoder family, with no change in behaviour.

SpanEncoder declares its element type as IMapping, constrained to unmanaged and IElement<IMapping>, and uses it in its constructor's CommandList<IMapping> and in Encode(Span<IMapping>, Span<byte>). Encode forwards to dpx<IMapping>.apdx.ahsi. The I prefix implies an interface, which is misleading because the argument is really an unmanaged pixel or element struct. I am renaming it to T. A more descriptive name such as TPixel would also work, but T matches the existing single-parameter style and keeps signatures short.

The rename is applied consistently, including in the base chain. That covers zh<T>, the StripWriter it probably derives from, GrayscaleBuffer, QuantizerBase, DitherStage, PageCacheRenderer and FrameDecoderBase. It also covers explicit interface implementations such as IRenderScope<T>. Type-parameter names do not affect overriding or the compiled signatures, so GetElementSize still returns 8 and Encode behaves identically. No new test is needed beyond the project compiling and the existing encoding tests still passing.